The search controls no longer build because the operator names they use are gone from the Operators enumeration. The contact search still sets Contains on its first, middle and last name criteria. The contact search control needs to compile again and keep the same behaviour: text typed into a name box filters contacts by partial match on that field, and blank boxes add no filter.

ContactSearchControl builds a Critirea(Of String) for each non-blank name textbox (Firstname, Middlename, Lastname) and sets Operator to Domain.Enums.Operators.Contains. The Operators enumeration has been renamed to SQL-style members. FrmCriteria now lists EQUALS, NOT_EQUALS, NULL, NOT_NULL, LIKE, NOT_LIKE, and the group manager uses EQUALS where it used EqualTo. Contains is therefore gone, and the string counterpart of it is LIKE. I could add Contains back as an alias, but that would leave two names for one operator and split the criteria dialog's map. Pointing these three criteria at LIKE matches what the company, email and address search controls are getting.

The rest of each block stays as it is. The IsNullOrWhiteSpace guard still applies, and the field selectors still use lambdas, so only the operator changes. One thing still needs a look: whether the query layer wraps the value in wildcards for LIKE the way it did for Contains. The new domain test passes "Jan%" with the wildcard already included, which suggests callers might now have to add it themselves. If so, typed text would turn into exact matching. A test should check that a partial first name still finds the contact.